Several everyday screens of the iFood integration have no end-to-end coverage. These are the settings screen (database test, mode switches, save, unlinking a store), pausing and resuming a store, the About box, and the periodic import of sales from iFood's financial data. A regression in any of them would only show up in the field. I want UI-level tests that drive these screens against the fake iFood server and check what lands in the database and in the in-memory configuration. Separately, the token-renewal test should pick its short token lifetime before the app starts, not after.

The existing end-to-end tests cover opening the program, linking a store and the token flow. They use the shared helpers: Abrir starts a fake ServidorIFoodMerchant on a free loopback port and writes config.ini and versao.txt. Tela waits for a form, and Clicar, Campo, Ler, Esperar, Responder, Disparar and Consultar drive the UI and the MySQL database. The settings, pause, About and sales-import paths are not exercised at all. I will add one test per screen in the same style rather than invent new infrastructure.

For the settings screen, I open ConfiguracoesForm from btnConfigs and wait until agvRemover holds the single linked store "PIZZARIA 011". I press btnTesteBanco and answer its "funcionando perfeitamente!" message. I toggle btnPlay, check sbtnAutomatico, save, and acknowledge the success message. Then I assert that configlojas holds the two values for Loja 'Todas' and this Terminal, concatenated in Variavel order as "1|1", and that Configs.FlagAutomatica is true. I reopen the form to test deletion. The delete column's click raises a modal confirmation, so calling OnCellClick synchronously on the UI thread would block the test. I post it with BeginInvoke through Acionar, answer "Tem certeza que deseja excluir a loja PIZZARIA 011", and then expect an empty grid, no lojaifood row for the terminal, and an empty Configs.Credentials.

For pausing, I need orders flowing first, so I call ReceberPedidos. PausarForm should list exactly one PausarRow whose Loja is the linked store. I type 90 into txtMinutos and assert the box shows "60", which pins the upper clamp, then use 5. After btnPausar, the fake server should hold one interruption whose end minus start is exactly 5 minutes, which is why the file needs System for DateTime. The same id should be stored in lojaifood.InterruptionId, and the row's lblContagem should read "05 min". Firing the tStatus timer should turn the store's StatusLoja into PAUSED. Pressing btnPausar again resumes. I expect the "As suas lojas selecionadas abrirão em alguns segundos" message, no interruptions left on the server, an empty InterruptionId, and an empty countdown label. The server-side check comes right after answering the dialog, so it probably relies on the delete finishing before the message appears. I will keep the database and label checks inside Esperar.

The About test is small: btnSobre opens SobreForm, and lblVersao must equal "Versão: " plus Application.ProductVersion. For the sales import, I create an order with NovoPedido, receive orders, fire tVendas, and wait for the ifoodvendas row with that id to read PLACED, CREDIT, 70.00, 67.00, 8.00 and 5.00 across status, payment method, gmv, totalBag, deliveryFee and benefitIfood. Those figures presumably come from the fake server's financial response, and that still needs a look.

While adding these tests I noticed the token-renewal test is racy. It nulls Servidor, calls Abrir, and only afterwards sets ValidadeToken to 7. By then the server is already running, and the app may have been issued a token with the normal lifetime. The clean fix is for Abrir to take a validadeToken argument with a default of 21600 and set it in the object initializer before Iniciar. The renewal test then becomes Abrir(validadeToken: 7), and every other caller keeps its current behaviour as long as 21600 matches the server's usual lifetime, which I should confirm.

Edge cases to keep in mind: every wait on UI state goes through Ler so the controls are read on their own thread. Database checks in the pause and sales tests are polled with Esperar instead of asserted once, because the timers and HTTP calls are asynchronous.